The protobuf DTO classes in com.ralbevel.ee.dto.pb, such as HTTPRequestParameter and UnresolvedBackendCallInfo, are written against the AlviRel.ProtoBufNet namespace for their contract attributes, member attributes, data formats and extension support. We want these DTOs to build against the standard protobuf-net library, whose types live in the ProtoBuf namespace. They must keep their field numbers, names, data formats and extension handling exactly as they are, so data that is already stored or sent on the wire still decodes.

Today HTTPRequestParameter is marked with AlviRel.ProtoBufNet.ProtoContract and implements AlviRel.ProtoBufNet.IExtensible. It keeps its extension state in an AlviRel.ProtoBufNet.IExtension field, and its explicit GetExtensionObject hands off to AlviRel.ProtoBufNet.Extensible.GetExtensionObject. Both name and displayName carry ProtoMember attributes, on tags 2 and 3, with IsRequired=false and DataFormat.Default. Every one of these references is fully qualified with global::. A namespace-level using or alias therefore won't redirect them. Each qualified name has to be rewritten to global::ProtoBuf.

I'm only changing namespaces, one for one: ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension and Extensible all move from AlviRel.ProtoBufNet to ProtoBuf. I'm not touching anything that affects the wire format. Tags 2 and 3, the Name values, IsRequired=false, DataFormat.Default and the nameSpecified/displayNameSpecified presence handling all stay the same. Keeping the explicit interface implementation matches the existing shape, and it keeps GetExtensionObject out of the class's public surface.

Other DTOs in this namespace need the same rewrite, including the second HTTPRequestParameter source and the UnresolvedBackendCallInfo files, some of which also carry a using AlviRel.ProtoBufNet. One case needs care. UnresolvedBackendCallInfo's applicationId is declared with DataFormat.FixedSigned, which writes a full 8 bytes, and the comment beside it says the format must not change. I believe the equivalent enum member in protobuf-net is FixedSize, but I need to check that against the library version we reference before I map it. I should also search the rest of the project for any leftover AlviRel.ProtoBufNet references and for the library reference itself. A test should round-trip HTTPRequestParameter with each field set and unset, and confirm that tags 2 and 3 still appear on the wire. It should also decode bytes written before this change, especially an applicationId encoded as fixed 8 bytes, and check that unknown fields survive through the extension object.